Looking up a user's ID by e-mail and application name is unreliable when several requests run at once. The method sets the process-wide membership application name and then queries it, so a concurrent call for another application can switch the store mid-lookup and return the wrong user or none. Lookups should stay consistent under concurrency.

The helper prefixes the app name with "skyline:" when it is missing and assigns it to Membership.ApplicationName, which is static. It then calls GetUserNameByEmail and GetUser and turns ProviderUserKey into a Guid, returning Guid.Empty when the user name or user is null. Setting the name and the two lookups are separate steps on shared state. Two threads with different app names can interleave, so thread A's queries may run against thread B's application. A per-instance or thread-local value is not possible here, because the membership API takes the name only from that static property.

The simplest fix is a private static lock object held across the assignment and both lookups, so each call sees its own application name from start to finish. The early return of Guid.Empty and the final return both happen inside the lock, so the lock is released on every path. This serializes lookups through this method, which is an accepted cost. It does not protect other code that reads or sets Membership.ApplicationName outside this lock; those callers probably still need a look. A test should run parallel calls with different app names and check that each call gets the Guid for its own application.